Several local variables in the player controller have names that say the wrong thing. The value computed from camera travel divided by scroll speed is elapsed flight time in seconds, yet it is called `distance_int` in the FPS/time readout and in the game-over stats. The bomb reload bar's fill fraction is called `coord_x`, though it is not a coordinate. Readers misread what these values mean, and the comments have to correct the names. The names should describe the values they hold. Nothing the player sees and no stats value may change.

Right now three places in the controller compute the same expression: camera z minus `cam_start_position.z`, divided by `camera_movement.s_speed`, with any speed of 0.1 or less giving 0. The result is cast to int and stored in `distance_int`. Two of those places build the "Time: m:ss" text for `gui_fps`, one short form and one long form that also shows difficulty and kill stats. The third, in the game-over path, passes the value to `BillingSystem.PostGameStats("GameOver", ...)`. Distance over speed is a time, and the comment above the first readout already says it "shows elapsed flight time". The name `distance_int` contradicts both the math and the comment.

The bomb reload bar has the same kind of problem. `coord_x` holds `GetBombReloadTimer()` times `cannon_firerate`, which is the remaining-reload fill. It then scales both the bar's `Location` offset and its `Width`, in the landscape branch and in the portrait branch. It is never an x coordinate. The name suggests a screen position, and anyone tuning the layout constants could mistake it for one.

I am choosing a plain local rename over pulling the triplicated time expression into a helper. A helper would be tidy. But the game-over copy reads `camera_movement.s_camera_pos.z`, while the two readouts read `s_camera_transform.position.z`, so they are not strictly the same expression. Merging them would be a behavior question I don't want to settle in a naming pass. So each site keeps its own expression and only the identifiers change: `elapsed_sec` for the time and `reload_fill` for the bar fraction. I will also update the comment that names the variable, so it talks about `elapsed_sec / 60` instead of `distance_int / 60`. The formatting logic around it stays as it is: minutes from `Mathf.Ceil` of the integer division, seconds from `% 60` with `"d2"`.

The edge cases are about scope, not values. These are method-local variables, so the rename cannot leak. I still need to check that no `elapsed_sec` or `reload_fill` already exists in the enclosing methods, and that nothing else in those blocks, such as a nested lambda or a later statement, still uses the old names. The long readout continues its concatenation over several lines. I have to make sure only the identifiers change there and the string pieces and spacing stay untouched, so the on-screen text is byte-for-byte the same.

The same cleanup applies to similarly vague locals elsewhere in the project. `tt` becomes `texture` in the two victory screens. `_coins` becomes `coins_text` in the shop data label. `mm` becomes `mesh` in the wave mesh updater. `res` becomes `lang_folder` in `GUIMy.LoadGUITexture`, where it holds the "_CHN/" or "_ENG/" folder. `shop_width` becomes `icon_width` in the pause-menu tutorial highlight, where it sizes an icon square, not a shop. None of these are visible outside their methods, so no callers need to change.

For verification, the project should compile cleanly, since a missed reference would fail the build. A test, or a quick manual check, should pin down that the readout still formats a 125-second flight as "2:05" and shows 0:00 when scroll speed is 0.1 or less. The game-over stats call should still receive the same integer as before. The bomb reload bar should show the same `Width` and `Location` for a given reload timer and fire rate, in both landscape and portrait.